The PCB exporter no longer builds against the current shared contracts. The enums it uses to describe preflight issues have been renamed: the status levels, some log types and some board object types. The exporter still refers to the old member names, so the project fails to compile. Please update the exporter to use the current names without changing behaviour. Each issue should keep the same severity, category and object kind it reports today, so that users and downstream consumers of the issue list see exactly what they saw before.

Right now the PcbExporter preflight code builds IssueDescriptor entries with names that the contracts no longer define. The informational notes use Status.Message: the unnamed-region count, overlapping region boundaries, duplicated region names, a region whose inner point cannot be calculated, and the virtual pad messages. A bending line with no affected regions is tagged LogType.FoundBendingLineWithoutAffectedRegions. A non-unique virtual pad is tagged LogType.DuplicateObjectId. The inner-point failure uses BoardObjectType.BoardRegion. None of these resolve any more, which is one reason the build fails.

The fix is a one-to-one mapping onto the renamed members. Status.Message becomes Status.Notification, the bending-line log type becomes BendWithoutRegion, the duplicate ID log type becomes NonUniqueID, and BoardRegion becomes Region. I am not reclassifying anything along the way. Notices stay informational, and the two Warning entries stay Warning. It would be tempting to promote the overlap and duplicate-name notices, since their text reads like errors. That would be a behaviour change, though, and should be a separate decision. Members that still exist, like PreflightStepWarning, VirtualPad, Zone and BendingLine, stay as they are.

The same rename runs through other files. Status.WARNING, ERROR and Warn become Warning and Error, BoardObjectType.Area becomes BoardArea, HostingApplicationType.AD becomes PCB, and the layer categories are renamed too. Several now-unneeded using aliases also go. Because PcbExporter is a partial class, I still need to check its other parts and any switch statements or mappings elsewhere that match on the old names. A missed mapping would probably fail to compile rather than fail silently, but string-based lookups or serialized values would not be caught by the compiler. Those need a look too.

A test should pin down the mapping itself. An unnamed region should produce one Notification issue of type PreflightStepWarning on Zone. A bending line with no regions should produce a Warning with BendWithoutRegion on BendingLine. Duplicate virtual pad IDs should produce a Warning with NonUniqueID on VirtualPad. An inner-point failure should report ObjectType Region.